The COM interop interfaces in the Inventor namespace declare their binding with raw casts such as InterfaceType((short)1) and TypeLibType(272 or 0x110). Readers cannot tell what these numbers mean, and at least one doc comment already gets them wrong. The declarations should state their meaning directly so the vtable-order rules stay clear.

Today each interface, _IRxEllipticalCone included, carries InterfaceType(((short)(1))) and TypeLibType(((short)(272))). The meaning of those numbers lives only in prose. The cone's summary explains "InterfaceType 1 is IUnknown-based". The _IRxCommand comment calls value 1 a dual interface, which is wrong. Because the comments are the only place the numbers are explained, they drift. I'll use the named values instead: ComInterfaceType.InterfaceIsIUnknown, and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation, which adds up to 272 (0x110). These compile to the same metadata, so vtable binding and member order stay exactly as they are.

Other files need the same change. They use the same attributes, sometimes in decimal and sometimes in hex, and sometimes on a single attribute line. The TypeLibFunc((short)1) on GetEnumerator becomes FRestricted. Where comments explain the numbers, they should now name the enums, and the wrong "dual interface" claim needs fixing. A test could reflect over these types and assert that InterfaceType reports InterfaceIsIUnknown and that the TypeLibType value is still 272.